The main window has no working File menu. The ribbon manager holds an application menu, with a New entry and the file menu commands, but the main frame never shows it. The shell's routed commands are also not bound anywhere under the window, so menus, buttons and keyboard shortcuts that use them do nothing. The window should show a File menu whose New submenu and file commands come from the current activity, refreshed on every activity switch. The command manager's bindings should also work throughout the window, including bindings added or removed later.

Today the main frame's Initialise hands the ribbon control to the ribbon manager and builds one button per activity. Activating an activity swaps the navigation and application content, shows that activity's ribbon tabs, hooks its title change and updates the title. Nothing fills the `_applicationMenu` element. Nothing copies the command manager's `Bindings` onto the window either. A routed command raised from a menu item or an input gesture therefore finds no binding on its route, and it stays disabled or does nothing. That is the cause of both symptoms.

For the bindings, I import `ICommandManager` as a `Lazy`. The factory that builds the application menu does the same, so resolving the command manager is put off until the frame starts instead of happening during composition. In Initialise I add the manager's current `Bindings` to the window's `CommandBindings`. I also subscribe to `BindingAdded` and `BindingRemoved` so later changes follow. Putting the bindings on the window means every menu, button and gesture under it can reach them. Binding them per control would miss gestures and commands raised from activity content. There is a subtlety here: bindings that exist before Initialise are copied once, and anything added afterwards arrives through the event. The manager probably does not raise `BindingAdded` for bindings already listed, which would mean duplicates, but that still needs a check.

For the menu, I rebuild it in a new ShowApplicationMenu that runs on every activity activation, right after the ribbon tabs. `ApplicationMenu` reads `Commands` and `NewCommands` from the command manager each time, so a fresh pass picks up whatever the new activity makes available. The method clears the items first. It only fills them when the ribbon manager's `ApplicationMenu` is the concrete `ApplicationMenu` type, because the interface does not expose the command lists. I set the header from `SR.ApplicationMenu_File`, add a New item holding one entry per `NewCommands` entry, then add one entry per file menu command in the order `Commands` yields. Each entry's header is `ApplicationMenu.TextOf`, meaning the file menu text when a command has one and its plain text otherwise. The entry's `Command` is the command itself, so enabling and execution go through the window bindings.

There are some edge cases. If the application menu is not the concrete type, the menu is left empty and its header is not set. The New submenu is added even when there are no new commands, so an empty New item can appear. `NewCommands` already drops the separators the command manager inserts, so `CreateMenuItem` never receives one. The `SR` strings for File and New need to exist in the strings resource. The ribbon manager needs its `ApplicationMenu` built through the factory before the first activation.

Tests should pin down several behaviours. Activating an activity fills the menu with a New item whose children match `NewCommands`, followed by `Commands` in group-then-index order. Switching activity replaces the items instead of adding to them. Headers prefer `FileMenuText`. Raising `BindingAdded` or `BindingRemoved` changes the window's `CommandBindings`.